The Mantis connector's generated SOAP client cannot be built under .NET, because its client construction expects endpoint settings from an application configuration file, and .NET's WCF client never reads one. The client should be constructible from an endpoint address alone, and it should accept image attachments.

Today the contract's summary tells maintainers that ConfigurationName must match an endpoint's contract attribute in the application configuration, and that a mismatch throws when the client or channel is created. That advice is only true on .NET Framework. .NET's WCF client reads no configuration file. The client constructors that pass endpointConfigurationName to the base therefore cannot work there. I'm removing those constructors and reroute the (name, remoteAddress) overload to build a BasicHttpBinding plus an EndpointAddress. That overload keeps its signature, so existing callers probably compile unchanged. Binding and address settings that used to come from configuration are gone, though, so I set MaxReceivedMessageSize, MaxBufferSize and ReaderQuotas to their maximums so image attachments still fit.

With that change the summary on the contract becomes misleading, so it has to say that ConfigurationName is not read and that the client is built from a binding and an address. The part about Namespace and Action staying as they are still holds and stays. Any remaining callers of the removed constructors still need checking. A test should pin down that constructing with a bogus configuration name and a real address succeeds, and that a response larger than the default 65536-byte message limit is received.